At the visitor kiosk, ticking "Contact visitor" only stores a flag on the visitor record. The welcome series and follow-up that canvass capture starts for consenting visitors never start from the kiosk. A first-time visitor who asks to be contacted should get the same treatment as at the door: consent recorded for email when an address is typed, and for text and call when a phone is typed. A returning visitor who ticks the box should have their follow-up opened without their earlier consent being changed. The visitor window also needs a help button like other forms have.

Today the registration handler treats the two paths differently. For a returning visitor it increments NumberOfVisits, ORs CheckBoxContactVisitor.Checked into PleaseContact, calls UpdateVisitor, shows the "Visitor_Returning" status and returns. For a new visitor it inserts a visitor record with fields such as HowHeard and Comments, then calls Initialize and shows "Visitor_FirstVisit". Nothing feeds the welcome or follow-up machinery. So a kiosk visitor's wish to be contacted stops at a boolean that somebody has to notice by hand.

For a new visitor I want the same capture that canvass uses, so I'll call VisitorWelcomeService.Capture with the new personId, the trimmed email and cell phone, and today. For consent I pass email when the address is non-empty, and text and call both when the phone is non-empty. The source is VisitorFollowUpPolicy.KioskSource and the time is DateTime.Now. It runs only when the box is checked, because unchecked means no consent.

The returning visitor is the tricky case. Calling Capture again could overwrite consent the visitor gave earlier, perhaps on a different channel. So on that path I only call OpenVisitorFollowUp with the person id, KioskSource, the RepeatFollowUp value read from ReadVisitorWelcomeSettings, and now. That leaves the decision to open a new follow-up or reopen an old one to the configured repeat-visit rule instead of hard-coding it here. I still need to check what OpenVisitorFollowUp does when a follow-up is already open, and whether RepeatFollowUp covers that case.

Edge cases: a box ticked with neither email nor phone still calls Capture with all three channel flags false. That presumably starts a follow-up with no channel consent, which seems right, since staff can still reach out. I'll confirm Capture tolerates empty strings. The email and phone are trimmed the same way before both the stored values and the consent flags are derived, so a whitespace-only phone doesn't count as consent. Capture runs before Initialize so the text boxes are read before the form clears them. In the returning branch the call goes after UpdateVisitor and before the early return.

The help button is a separate, small addition. A fourth button doesn't fit at 140 pixels wide with the current spacing, so I'll shrink AddButton's size to 114 and place the buttons at x 20, 142, 264 and 386. The help button gets an AccessibleName from Strings. Its click stops any voice output through FormVoiceSupport and shows a FormVisitorHelp dialog owned by this form. This needs the new string keys "Visitor_ButtonVisitorHelp_Text" and "Visitor_ButtonVisitorHelp_AccessibleName" in the resource tables, and the help form itself needs to exist. I'll check that the narrower buttons still fit their longest localized labels.

Tests should cover these cases:
- A new visitor with the box checked and both email and phone gets email, text and call consent with the kiosk source.
- With only email, only email consent is set.
- With the box unchecked, no capture happens.
- A returning visitor with the box checked gets a follow-up opened according to RepeatFollowUp while existing consent stays untouched.
- A returning visitor with the box unchecked opens nothing.